The Tools code has misspelled and misleading identifiers: a value converter's parameter is named `para`, and nearby code has similar slips such as "Srouce", "Countors", "ASSCII" and "PERFIX". The names should be spelled correctly and say what they hold, so the code is easier to read and search, with no change in behaviour.

The strikethrough converter turns any true bool into `TextDecorations.Strikethrough` and returns null for false. Its `Convert` and `ConvertBack` name the converter argument `para`, while the rest of the code base probably uses the usual name `parameter`. Neither method reads that argument, so renaming it touches only the two signatures. Callers pass it by position through the binding system, so nothing outside the file is affected, and the body stays as it is, including the cast that throws on null or non-bool input.

This fits a wider cleanup of spelling and naming. `SaveJpegFromBitmapSrouce` becomes `SaveJpegFromBitmapSource`. `CountorsValue` becomes `ContoursValue`, and I need to update every reader, such as the cloud motion handler and the save-on-motion check. The constants `ENCODING_ASSCII`, `BASIC_AUTHORIZATION_PERFIX` and `PREFFIX_GRID_SCREENSHOT_ANIMATION` get correct spellings. I also rename the `TcpClient` variable `networkStream` to `tcpClient` and the `fileInfo` variables that hold video info to `videoInfo`. A build should confirm there are no stale references. Existing behaviour tests should still pass unchanged.